Two bugs in the action evaluator need fixing. After a reset, a global variable reads as unset instead of getting back its initial action. Function calls check their parameters against the raw, unevaluated slave actions instead of the values actually computed. Both give wrong results in scripts that use globals or function parameters.

In the reset path, a global first copies ValueActionInit into ValueAction. Execution then falls through to Valid = false and ValueAction = null, which undo that copy. A global therefore ends up as unset as any local, and the existing comment even admits this. Calling Set(ValueActionInit) and returning early lets a global keep its init action. I want Set to handle validity, so a global with no init stays unset. That probably depends on Set treating a null argument as "unset", which I still need to check.

In the function-call path, each slave is evaluated with GetValue to build the Identifier string, but CheckParams still receives action.Slaves, the unevaluated actions. I now evaluate each slave once with GetAction, collect the results in a list, build the identifier from Parameter.Value, and pass that list to CheckParams. This also avoids evaluating a slave twice. I need to confirm that CheckParams accepts a List<Action>.

Tests should cover these cases:
- a global is reset and reads back its init value;
- a global with no init stays unset after reset;
- a function receives evaluated arguments.